The auto-update action matches source rows to target rows by key columns, but key values are compared only as plain text. Keys holding numbers or dates that are formatted differently on each side, such as "1" and "01", never match, so those rows are silently left out of the update. Key matching should respect the kind of data in the key column, while keys that have no type given keep behaving exactly as they do today.

Today the key-column mapping carries only the source and target indexes, so nothing tells the matcher how to compare the two values, and it falls back to comparing text. I am giving the mapping a data type of type TextType that defaults to TextType.Text. That keeps every existing caller and saved mapping on today's behaviour, and it needs no second, parallel mapping structure. The typed comparison itself probably belongs in the shared key-matching code, not in this action. Once that code is in place, this action no longer uses the source model, the SourceExchange constants, the common TextTable model or the TextTable utilities, and I can drop those imports. When I drop them, the bare reference to Execution.MessageLevel in the success path may no longer resolve as it did. I will qualify it as Constant.Execution.MessageLevel so it clearly refers to this engine's constants. The result message and its row counts stay the same.

Edge cases: a typed key value that does not parse as its type needs a defined result, probably falling back to a text comparison rather than throwing. Empty keys should not match each other by accident. The default Text setting must give the same matches as now. Tests should show that numeric keys written differently match when the mapping is numeric and do not match under the default. They should also show that unparseable values are handled predictably and that the "rows(s) updated" message reports the right counts. I still need to check the other callers that build these mappings.